On the Register form, several controls are wired to click handlers named after other controls. The department box uses the first-name handler, the designation box uses the phone handler, and the back icon uses the info handler. The behaviour is correct, but the names mislead anyone reading or changing the form. Each control's click should be handled by a method whose name matches that control.

Today the designer file wires txt_department.Click to txt_fname_Click, txt_rank.Click to txt_phone_Click, and pic_back.Click to pic_info_Click. The handler bodies match their controls. txt_fname_Click hides btn_name and shows btn_dept, which is department behaviour. txt_phone_Click also hides btn_name and btn_dept, which fits the rank box. pic_info_Click checks textBox1 the way a back action would. So only the names are wrong, probably left over from copied controls. I'll rename the three methods in the code-behind to txt_department_Click, txt_rank_Click and pic_back_Click, and point the designer subscriptions at the new names. That is less churn than moving the wiring into the constructor by hand.

The designer and code-behind must change together, or the form won't compile. Before renaming, I need to check that nothing else refers to the old names. While in the code-behind, I'll also rename the constructor parameter `a` to `card`. I'll drop the throwaway Form that pic_close_Click creates and closes, since it does nothing. A manual check should confirm that clicking department, designation, back and close behaves exactly as before.